The world boss test only ever exercises a single player. One role opens the boss screen, finds it at full health with an empty damage rank, attacks, and sees only itself in the rank. That never checks what the game promises: the world boss's health and the damage rank are held by the server and shared by everyone. A second player's hits should already be visible to the next player who opens the boss. The test should show that shared state, with the ranking ordered correctly across more than one player.

Today `WorldBossIsAttackedBuffedAndResetAndRanksTheDamage` logs in "cal" with 100 diamonds and clicks `main.worldbossbtn`. It waits for `UIWorldBoss.Instance`, expects "5000/5000" and no `CallBossDamageRank` rows, then buys a buff and attacks for 66. It expects health to step down to 4934 with a single rank row reading "cal" / "66", then 4868 after auto, then 4802 after a reset of the cooldown. Because only one client ever touches the boss, the test would still pass if the boss were per-player or lived only on the client. It does not really cover the shared server state the test's name implies.

To cover it, I put another role in front. "dan" opens the boss with no special setup and sees "5000/5000" and an empty rank. He attacks once and dismisses the reward dialog. `NewClient()` then switches to a fresh client, and "cal" logs in as before. From this point cal should see the boss at "4940/5000" and exactly one rank row named "dan". I take dan's hit to be 60 because the test's own comment says robot 1 at level 1 attacks for 60, and 66 with the buff. Every later health check for cal therefore drops by 60: 4874, 4808 and 4742. cal's own figures stay the same: `mydamage` 66 then 132, `myrank` "1", cooldown in 55–60, gold +6, and diamonds 90, 85, 35.

The rank check can no longer use `Single()`. I collect the rows, order them by `index` so the check does not depend on the order of the UI children, and compare names to cal then dan and damages to 66 then 60. This also tests the sorting: cal's buffed 66 has to rank above dan's earlier 60 even though dan struck first.

Opening the boss now happens twice, so I pull the click-and-wait into a small static helper, `Boss(MainTable)`. I leave `Click(main.worldbossbtn)` as it is rather than trying some other way into the screen. The button appears on the main screen when P 49 reports that the boss is up. As I understand it, the server's P 49 says it is not up because the boss guide rows are missing. That caveat belongs in a comment so nobody tries to "fix" the entry path from inside this test. I call `Boss(Role("dan", sp => { }))` so dan's setup stays empty, because he needs neither diamonds nor items for a plain attack.

A few edge cases need care. Dan's attack must be fully applied on the server before the client switches, so I wait on `Dialog()` after his click. Cal should not reach the first health check until the shared state has loaded, which `RunUntil` on "4940/5000" handles. Cal's `myrank` of "1" now also covers the case where another player with lower damage is present. I expect no production code to need changing; if the shared-state assertions fail, that points to a server bug rather than the test.